When the slow-motion manager is destroyed during a slowdown, global time settings are not put back. Time.timeScale and Time.fixedDeltaTime stay reduced after the scene or object goes away, so the next scene runs in slow motion. They should return to normal.

OnDestroy already restores Time.fixedDeltaTime to defaultFixed when current is below 1.0. However, the static setter that applies a time scale ts only writes Time.fixedDeltaTime as defaultFixed times ts and Time.timeScale. The slowdown path that uses minimalTimeScale does the same. Neither updates current. The existing comment admits that current stays 1.0, so the restore branch is dead code, and destroying the manager mid-slowdown leaves the engine slowed.

The simplest fix is to keep current in step wherever the time scale is applied. That means setting instance.current = ts in the static method and current = minimalTimeScale in the slowdown method. Then the stale comment goes. I prefer this to having OnDestroy read Time.timeScale directly, because current is already the field the class intends to track. Other places that reset the scale back to 1 probably also need to update current; I still need to check those. A test should slow time down, destroy the manager, and assert that timeScale and fixedDeltaTime are back to their defaults.